The device-record and transport code in ISerialMP uses cryptic or misleading local and parameter names. Examples are `n`, `s`, `adv` and `devent`, and `hidRecord` for a serial port. It also casts manually after type checks. This makes the code harder to read and maintain. It should read clearly, and behaviour must not change.

In the BLE DeviceRecord, `ToString` builds the description from a local called `n`. `Equals` first checks `obj is DeviceRecord` and then casts it into `other`. Its fallback reflects an `Address` property into `s`, checks `s is ulong` and casts again. Other files have the same habits. The serial scanner's delegate names its record `hidRecord`, which was probably copied from the HID scanner. The `OnXxx` helpers call the record `adv`, the constructors take `devent`, and the TCP code holds a resolved address array in `ipHostInfo`. None of this is wrong. It is just noise that misleads the reader.

I'll use descriptive names (`name`, `address`, `otherAddress`, `portRecord`, `record`, `presence`, `addresses`, `match`). I'll also replace each check-then-cast with a pattern variable (`is DeviceRecord other`, `is ulong otherAddress`, `is SerialPortConfig config`). That removes the second cast and reads more cleanly. The logic stays identical, including the "Unknown" fallback, the X6 address format, and returning false for a null or non-matching obj. A test should confirm that Equals still matches on equal Address values, both from another DeviceRecord and from an object with a ulong Address.